Calling a Lua function with a long argument stream, such as a few hundred numbers, or pushing a table nested a hundred levels deep, runs past the Lua stack, because the push code never reserves room. It should deliver every value and the whole nesting, or fail with a clear Lua stack overflow error instead of corrupting state.

Today luaPopData pops one typed entry from the ByteArray and pushes it onto the Lua stack. For a call, each argument stays on the stack, so after a few hundred entries we are past the slots Lua promises without asking. luaPopTable is similar: it begins a table and then pushes keys and values, and a nested table recurses, holding the outer table, key and value on the stack at every level. Neither function calls lua_checkstack, so deep or long input overflows with nothing to stop it. The fix that fits best is a reservation at the point of each push rather than one size guess up front, because the caller cannot know how many entries or how deep the stream is. luaPopData reserves 1 slot per entry. luaPopTable reserves 3: the table, a key and a value, and each nested call reserves its own. If lua_checkstack fails, both throw LuaException("Lua stack overflow").

The test should push 400 float entries through callScript and check that a vararg sum sees "400 80200". It should also serialize a table nested 100 deep with luaPushData, then pop it back through callScript and check that a depth counter returns 100.